StopSocket looks for the app's registry settings under a key named "Newsfeed" below MQL5, but the settings live under "news-feed". Because of this it never finds AppPath, so it cannot stop the news-feed service or remove its startup entry. It should read from the key the settings are actually stored in.

StopSocket walks down to the MQL5 key and then opens a subkey named "Newsfeed" to read AppPath. The same lookup appears in two places in the file, and both use that spelling. The settings the tests expect sit at HKCU\Software\Cytevex\MQL5\news-feed, so the lookup fails, webVal never gets set, and the service is left running with its Run entry in place. The fix is to open "news-feed" in both places. Renaming the stored key instead would break whatever writes it, probably the installer or SetMqlPath, and that still needs a look. I am leaving the rest of each branch alone.

The tests should check two things. With AppPath pointing at a folder that holds NewsfeedServiceMT5.exe, the running process ends, its Run value is deleted, and other Run values are kept. With an AppPath folder that lacks the exe, nothing is touched.